Script loaders and generated wrappers still use the old `TypeCode.BOOL` member (sometimes written `@BOOL`) when building the default for an unbound boolean input. The enum member is now `TypeCode.Boolean`, so this code needs to follow the rename and keep building. Unbound inputs must still read as the default of a new boolean `AttributeValue`.

In this loader class, each boolean getter checks its backing `BoundValue`. If `_Value`, `_Value1` or `_Value2` is null, it builds `new AttributeValue(AttributeValue.TypeCode.@BOOL)` and returns its `AsBoolean`. Otherwise it returns `GetValue().AsBoolean`. The `@` prefix is only a verbatim-identifier escape, so the code refers to the same `BOOL` member as the plain spelling in the `Pelbefen` and `Brisafen` files. The member is being renamed to `Boolean`, so every reference has to move. The other option is to keep `BOOL` as an alias, but that leaves two names for one type code, and the comment calls it a BOOL value anyway. A plain rename is cleaner. The semantics stay the same: the null branch still returns the default of a fresh boolean `AttributeValue`, and the setter on `Value2` is left alone.

The same rename applies to the sibling generated files, including all the `Value` through `Value8` getters. Other users of the enum probably need a search as well, in case any still spell it `BOOL`. A test should read each unbound getter and check that it returns the same default as `new AttributeValue(TypeCode.Boolean).AsBoolean`. It should also confirm that bound values still pass through unchanged.